When a page request asks for more items than the known pages can supply, the endpoint can still hand back more cached entries than that limit allows. The remaining-count arithmetic then wraps around, which probably produces a huge follow-up request. Results should never exceed what the available pages can hold.

The method computes `availableItems` as `AvailablePageNumbers.Count * RalvivelPageSize` and caps `itemCountToRequest` to it with `Math.Min`. The cached `collection.Entries` are still taken with the original `count`, though. So `resultingItems` can be larger than the cap, and `itemCountToRequest - (uint)resultingItems.Count` then wraps as an unsigned value. I could clamp that subtraction instead, but that only hides the wrap: the caller would still get more items than the cap permits. Taking `itemCountToRequest` fixes the cause. The cached slice can then never exceed the cap, and `remainingCount` stays at or above zero. When the cap is zero, no cached items are used, so `usedCachedItems` is false.

I also need to settle the meaning of `Action`. `Ralvivel.Objects` has an `Action` type, used as `Action.FromJson` elsewhere, and this file imports that namespace. An unqualified `Action` here probably becomes ambiguous with `System.Action`, so I alias it to `System.Action`. A test should hold more cached entries than the cap and pass a `count` above it. It should assert that the number of items returned is at most the cap and that the remaining count is zero rather than a wrapped value.